The revive screen keeps its banner layout in fields named t_bWidth, t_bHeight, t_bX and t_bY. These cryptic names make it hard to tell that they hold the medium-rectangle ad's size and position. The results screen uses the same cryptic names. Both screens should get clear names that say what the fields are, so the layout code reads plainly. Banner placement must not change at all.

View_revive computes a banner rectangle in Awake. The width is 80% of Screen.width, the height keeps the 300:250 ratio, X centres the banner horizontally, and Y puts its top at about one sixth of the screen height. OnEnable passes these four values to GameSdksManager.BannerShow for ADScene.banner_overView. The fields work as they are. The only problem is that the t_b prefix says nothing about what they hold. I'm renaming them to _bannerWidth, _bannerHeight, _bannerX and _bannerY, using the underscore prefix for private fields. Every expression and constant stays the same, so the ad keeps the same placement.

View_over has the same four fields with the same names and feeds them into the same BannerShow call, so I'm renaming them there too. That keeps the two screens consistent. Leaving one screen on the old names would defeat the point. I'm not pulling the shared calculation into a helper, because the two screens use different widths and vertical offsets and View_over also branches on aspect ratio. The fields are private, so no other code should be affected, but a project-wide search for the old names is still worth doing. No test is needed beyond checking that both screens still compile and the banner appears where it did before.